When a monster dies from poison during its own turn, the monster after it loses its turn and does not attack. Every surviving monster should still act in turn order. Otherwise poisoning one monster quietly protects the player from the next one.

The monster-turn loop in GameManager walks the monsters by index i and waits on isAnimating after each one. If poison kills the monster during its turn, it leaves the container and the next monster moves into slot i. The loop then advances past that slot, so the next monster never acts. Iterating over a snapshot would be the other obvious route, but the snapshot would still hold the dead monster. So I keep the index. When mon.hitPoints is at or below zero, I wait until mon is actually destroyed and then step i back.

Monster's damage handler calls Die whenever hitPoints is at or below zero, even for a zero amount. That could fire a second Die on a monster that is already dying, so I only let it die on positive damage. The test sets up an Orc and an Orc Commander and plays Poison Needle, expecting a result of 8. It then drags Hand onto the commander and checks that endurance ends at 8 - 2 - 4, which probably encodes that the commander still attacked. Last, it checks that only the Orc Commander remains.